Three test classes in the RtgsWeb test project each carry their own copy of the same private helper, which builds an .xls workbook in memory from rows of cell values using ExcelLibrary. The tests use these bytes as upload files. The copies are identical, so any fix to how test spreadsheets are written has to be made three times and can drift. Each file also imports ExcelLibrary only for this helper. The wanted outcome is one shared way for tests to produce a spreadsheet upload, with every existing upload test behaving exactly as it does now.

Today this test class, which drives /Admin/OtherBranchesMgmt.aspx, has a private static Xls(params object[][] rows). It builds a Worksheet named "Sheet1", fills Cells[r, c] with a Cell per value, adds the sheet to a Workbook and saves it to a MemoryStream. The branch, account and routing-type upload tests pass its bytes to web.Upload. Two other test classes hold a character-for-character copy of the same method. One of them also wraps it in a Batch builder. All three import ExcelLibrary.SpreadSheet only for it.

The need is duplication. The method is about fifteen lines of identical code, and each copy writes the sheet the way the application writes its own, through ExcelLibrary. If the sheet format ever needs to change, for example typed cells or a different sheet name, three copies would have to stay in step. The project already has a static TestData class for the data tests make for themselves, and these tests already call TestData.Unique. That makes TestData the natural home: callers just switch Xls( to TestData.Xls( and the call shapes stay the same. I considered a base test class, or a separate spreadsheet helper class. A base class would force an inheritance relationship on classes that have none today. A separate class would add another file for a single method. Putting it on TestData costs neither.

In this file, the using for ExcelLibrary.SpreadSheet goes away, the private method goes away, and five call sites are renamed. The other two test classes get the same treatment, and TestData gains using System.IO and using ExcelLibrary.SpreadSheet plus the public method. The body stays identical, so the bytes written are the same and no expectation should move. One thing to watch is the System.IO using in this file. MemoryStream was only needed by the helper here, but the file may use System.IO elsewhere, so I leave that using in place rather than guess. An unused using is harmless anyway. I also need to make sure nothing else in these classes refers to Worksheet, Workbook or Cell now that the namespace import is gone. The compiler will tell me if something does.

Edge cases carry over unchanged. Empty strings in the routing-type sheet still become cells, so the "Type" and "Routing" columns stay at the fifth and seventh positions. Integer and string values still go through new Cell(object). Rows of uneven length, as in the one-to-many sheet, still work because the loop uses each row's own length.

No new test is needed, because behaviour does not change. The existing upload tests are the check. The OtherBranchesMgmt tests must still report "Added 1 Updated 0" and "Added 0 Updated 1" for the account uploads, and still mark the forex and misc routing types. The outward batch and one-to-many tests, including the refused wrong-check-digit upload, must also still pass.